The paging code in the playlist display wraps its page-number calculation in a cast that does nothing, and similar needless casts appear elsewhere. This noise makes the code harder to read. It should be simplified with paging behaving exactly as it does today.

Both the method that shows a list and SetList compute pageIndex as (int)(index / CountPerPage) + 1. Pages are 1-based, so index 0 lands on page 1. The comment's example also holds: with 9 per page, index 20 gives page 3, which starts at item 18. For that example to hold, CountPerPage is probably an int. The division is then already integer division that truncates, and the cast only adds clutter.

I am dropping the cast rather than rewriting the calculation. Any other form risks changing the result at page boundaries, for example index 18 with 9 per page, which must stay page 3. Negative indexes truncate the same way with or without the cast. I should confirm that CountPerPage is an integer type, because otherwise the uncast expression would not convert to int. The same cleanup goes with removing redundant casts on temp and on m_Data in the favourite and playlist removal code. A test should check the 20 to page 3 example, plus indexes 0 and 18.